The device enumerations have been reworked to follow the hardware's own terms, for example failover modes such as One2One, impedances such as EightOhms and SeventyVolts, and power levels such as OneHundredWatts. The shared factory that builds default control inputs, control outputs, audio input channels and audio output channels still uses the old member names, so it no longer matches the model. Every newly created channel should come out with sensible defaults under the new vocabulary. Device managers and clipboard code build on these defaults, so the factory has to agree with them.

This class is the single place where a fresh control input, analog control input, control output, audio input channel and audio output channel get their starting values. Everything else starts from its result and then overrides a few fields. The VA2060 and VA4030 managers, for instance, call Default.OutputChannel and then set PowerLevel and Impedance, and call Default.InputChannel and then set InputChannelType. Right now the factory assigns members such as DigitalControlInputThresholdLevels.Cmos, ControlOutputType.Latched, InputChannelType.ContinuousSymmetrical, OutputSensitivityType.FortyVolts, AmplifierImpedances.Mono and CrossoverEqTypes.LinkwitzRiley. These belong to the older shape of the enums.

The enums have been redefined, and the surrounding code is moving to the new members. The managers now use AmplifierImpedances.SeventyVolts and FourOhms, AmplifierPowerLevels.OneHundredWatts, failover modes One2One, Three2One and Seven2One, and control outputs of type Switch with PulseHigh. The clipboard code now maps ControlInputModes.ToggleActiveHigh and BistableActiveLow onto active states such as ToggleHigh and Low. The factory's old member names probably no longer exist. Even if some did, they would not mean what the rest of the code now expects. So the fix is to choose, for each default, the new member that best fits its purpose.

For each one I pick the closest equivalent rather than a literal rename, because the sets of members differ. Digital control inputs become TTL and active High. Analog control inputs use ControlInputModes.ADC, since Event no longer fits an input that reads a 0-based range with thresholds. Control outputs become Digital with StaticHigh. Input channels become User type at MicLine level. Output channels become Smart with Unity sensitivity, ELDType.ELDs, EightOhms, the Channel output type and the LF cluster element. Both crossover halves use LinkwitzRiley4, still disabled at 1000 and still told apart by CrossoverSubType 0 and 1. I could have added compatibility aliases to the enums, but that would keep two vocabularies alive, and the managers are already dropping the old one.

Two choices need care. First, the biquad EQs used to default to NotUsed, and I am moving them to Parametric. Every band still starts at 1000 with gain 0, so the response should stay flat, but the bands now count as active filters. Second, PowerLevel becomes AmplifierPowerLevels.Invalid, which looks odd as a default. I still prefer it over inventing a wattage, because each amplifier manager sets its own level right after creating the channel. Any device type whose manager does not override PowerLevel would keep Invalid, and that still needs a look.

Other code also has to agree with these choices. Any manager that relies on the factory's Impedance, OutputSensitivity or InputLevelType without overriding it will pick up the new values. Serialization or firmware-mapping code that turns these enums into bytes probably needs checking, to confirm that the new members are handled and that stored projects still load. The clipboard copy code already treats DigitalControlInputThresholdLevels.HighRange specially. The new TTL default is not HighRange, so pasting a bistable mode onto a default input will still update its ActiveState.

A test should build each default object and check every enum field against the new members. It should also check that CrossOverLow and CrossOverHigh are separate instances with sub-types 0 and 1, and that the biquad lists have the expected counts and are numbered from 1. For the VA2060 and VA4030 managers, it should confirm that their overrides still take precedence over the factory's PowerLevel and Impedance.